The wall class has small readability problems: the collision check's doc comment has a typo ("hecks" for "checks"), and the map-loading method copies its parameter into an oddly named local before using it. Tidy both without changing how maps load.

In loadMap the parameter walls is copied into a local named wallz, which then clears that list, gets reassigned to the result of DB.getWallTable(p), gets the outer walls from OuterWalls appended, and is returned. The alias adds nothing. Both names point at the same object until the reassignment, so clearing through one is the same as clearing through the other. The extra name only makes a reader wonder whether a copy is intended. I can work on walls directly: clear it, reassign it to the database result, append the outer walls, and return it. The existing comment about clearing the caller's list object still holds, because Clear runs on the passed-in list before the reassignment.

Behaviour has to stay exactly as it is. The caller's list ends up empty. The returned list is the database table plus the border. If the database read fails, the map is only the border. A quick test should check that the passed-in list is empty afterwards and that the returned list ends with the outer walls. The other edit is a pure comment fix on IsColiding, and I leave that method's spelling alone since callers use it.